The method that builds the carnival settings JSON for a fight is hard to read and risky to maintain. Its locals have meaningless names like text, text2, num through num6, jSONArray, jSONArray2 and stringBuilder2, so it is unclear which value is the group key, which is the unit key, which float is the boss percent, and which builder holds the weight list. The variables should get names that say what they hold, so the gate, group and unit lookups can be followed and safely changed. The JSON it produces must stay exactly the same for every fight mode.

GetCarnivalJson works in three stages. For fight_mode 0 it scans gate/gate.json for the entry whose gate_index equals 10000 plus mapIndex and takes its carnival_group_index. Mode 1 uses the fixed key "endless_index1" and mode 3 uses "pvp_inedex1". With a key in hand, it finds the matching row in carnival/carnival_group.json and reads the times, percent, cumulation, time and boss percent, with useShopItems[5] and useShopItems[4] forcing the percent and the boss percent to 1. Next it picks a check-list entry "check_hero_level" plus one more than a level: the highest of roleLevels in arena mode, roleLevel otherwise. Finally it finds that unit in carnival/carnival_unit.json, copies twelve weights into a bracketed list, and assembles the outer object, which collapses to "{}" when no group key was found.

The logic is sound. The trouble is the names. text and text2 are two different lookup keys, one for the group table and one for the unit table, and nothing in their names tells them apart. num through num5 are five unrelated settings whose order only becomes clear in the final Append calls, num6 is a running maximum, and stringBuilder versus stringBuilder2 hides that one is the weight array and the other is the whole result. Anyone changing one field has to trace every use to be sure they have the right variable.

I will do a pure rename inside this one method and leave the control flow alone. The key becomes groupIndex, the five settings become carnivalCount, carnivalPercent, carnivalPercentCumulation, carnivalTime and carnivalBossPercent, the running maximum becomes highestLevel, the second key becomes unitIndex, the three arrays become gates, groups and units, the two objects become checkList and weightList, and the builders become weightsJson and carnivalJson. The code also suggests pulling each lookup into its own helper or building the output with the JSON library, since it already parses with JSON.Parse. I am not doing either now: both change structure and could change number formatting or key order, and the aim is clearer code with byte-identical output. Once the names are clear, a restructure can be a separate, easier review.

Edge cases stay exactly as they are, and renaming must not shift them. If no gate matches in mode 0, or the mode is 2, the key stays empty and the result is "{}". If a group exists but no group row matches, the unit key stays empty and the weight list comes out as "[]". A unit with fewer than twelve weight keys still yields twelve entries. String literals such as the mode keys and the "check_hero_level" and "carnival_weight" prefixes are out of scope and stay untouched, as do the NamesMgr constants. The loop counters i, j, k, l and m stay, since they are plain loop indices.

Nothing outside the method depends on these locals, so no other code has to change. The comments inside the method do need updating: one says text2 stays empty when no group matches, and it should name the unit key under its new name so the comment and code agree.

A test should call GetCarnivalJson under fixed config data and compare the full output string with the current result for mode 0 with a matching gate and with no match, modes 1, 2 and 3, an arena case where the highest level differs from roleLevel, both shop-item overrides on, a group with no matching unit giving "[]", and a unit with fewer than twelve weights.